The game's scripts still refer to the engine framework's classes by their old CALVETIA-prefixed names, while the helper layer the scripts call (MAUSL) already uses the MAU prefix. The framework types are being renamed to the MAU prefix across the project: the dialog manager, messaging, world, viewport, sound type, incident and non-player classes. Every scene script needs to move to the new names so the project compiles and the naming is consistent. Behaviour must not change. Conversations, pauses, level jumps and inventory-closed callbacks in the Mayhem script must work exactly as they do now.

This script drives the K02_Mayhem conversation, and it calls the framework directly in a few recurring patterns. When one of the "enterToGive" flags is set, it clears the audio/dialog queue with CALVETIADialogManager.Instance.FlushQueue before forcing an option through MAUSL.PlayRowsBut. It picks the next conversation level with SetNextConversationLevel: -2 when the relevant enter flag is true, otherwise 3 or 1 depending on the chapter. For the InfoGold and InfoPlane handovers it pauses the conversation with Paused = true, hides the balloon, locks input, and registers a one-shot InventoryClosed listener through CALVETIAMessaging.AddListener. The callbacks OnInfoGoldTaken and OnInfoPlaneTaken then unpause and unlock.

The framework classes are being renamed from the CALVETIA prefix to MAU. The other scene scripts I'm touching make the same move: D03, N06 and N04 switch CALVETIAViewport3D, CALVETIAWorld, CALVETIAIncidentInteger, CALVETIANonPlayer, CALVETIASoundType and similar to their MAU equivalents. Once the old type names stop existing, every reference here becomes a compile error. In this file only two framework types are referenced directly: the dialog manager singleton and the messaging class, including its nested Callback delegate type.

The work is a pure identifier substitution. I'm not adding type aliases or a shim class named CALVETIADialogManager that forwards to the new one. A shim would keep this file compiling, but it leaves two names for one thing and only postpones the cleanup that all the other scripts are doing anyway. I'm also not routing the calls through MAUSL wrappers. Some wrappers exist, such as BallonDialogHide, but changing the call paths here would risk subtle behaviour differences. The goal is the same calls on the renamed types.

The edge cases are about not changing semantics by accident. The level values must stay exactly -2, 3 and 1 in their respective branches. The listener's trailing true argument, which probably marks it as one-shot, must stay. The delegate must be constructed as MAUMessaging.Callback, so that it matches whatever AddListener on the renamed class expects. The FlushQueue call in the TakenFull branch of the tablet chapter and the one in Lv5_Ch2_2 must stay in place before the InsertRows calls, or inserted rows could be wiped. Comments and the MAUSL calls stay as they are. I also want to grep this file for any remaining CALVETIA text, including in strings, though the string arguments here look like conversation IDs rather than type names.

Beyond this file, every script in the project that names a CALVETIA type has to be updated at the same time, because the build fails as a whole. That includes scene objects whose serialized fields use the renamed component types. Unity should keep those references if the script GUIDs survive the rename, but that still needs a look.

For verification, the key check is that the project compiles with no CALVETIA identifiers left. After that, a playthrough of K02_Mayhem should confirm a few things. Giving the painting, the teeth info or the tablet should auto-select option 1 and jump to level -2. Taking InfoGold or InfoPlane should pause the dialog, and closing the inventory should resume it and set KP_GetInfoGold or KP_GetInfoPlane exactly once.